When Enlist fails partway through, its error handling can detach a transaction context that it did not start, such as one that already belongs to the caller or was found already in place. Cleanup after a failure should only release a context that Enlist started itself.

Today the catch block in Enlist calls DetachContext on activeContext whenever it is non-null. activeContext is probably assigned in more than one way before the branch that builds a fresh context: it may be set to an existing or reused context, or to one of active's enlisted contexts. If something throws after such an assignment, the catch releases the local-context slot and thread owner of a context that someone else still relies on. The comment says the detach is meant for a partly started context, and only the path that calls new TransactionContext(databaseKey) fits that.

I am adding a local flag, set right after that constructor returns. The catch then detaches only when the flag is set. Testing reference equality against active would not cover other reused contexts, so the flag is the clearer choice. If the constructor itself throws, activeContext stays null and nothing is detached. If BeginTrans or the enlist-list insert throws, the new context is detached as intended. Tests should check that a failure on the reuse path leaves the existing context attached, and that a BeginTrans failure on the new-context path detaches the new one.